The main form's four public ways to open a Dex at a given entry (moves, abilities, objects and Pokémon) each repeat the same three steps: show the Dex, add the entry to its history, and show the entry's description. Because each copy is written out separately, a fix or change to how a Dex opens at an entry has to be made four times and can easily drift. The wanted outcome is that all four behave exactly as today, matching each Dex's own navigation, with that sequence kept in one place.

Today MostrarDexMoviCon_, MostrarDexHabiCon_, MostrarDexObjeCon_ and MostrarDexPokeCon_ each get their Dex through the lazy accessor (DexMovi_, DexHabi_, DexObje_, DexPoke_), pass it to Mostrar, call AgregarAlHistorial with the number, and then call MostrarDescripcion. Only the concrete type and the accessor differ. I want one private method on the form that takes the shared base type, DexBase, and the number, and performs those three calls in the same order. Each public method then becomes a single call that passes its own accessor's result. I keep the public names and signatures, because other forms probably call them to jump between Dexes.

I choose a plain method over a generic one, or one that takes the accessor as a delegate. Every step needs only what the base type should already offer. The accessor is still called first, so lazy creation and the Owner assignment happen exactly as now. The catch is dispatch. Before this, the calls were bound through the concrete types. I need to check that AgregarAlHistorial and MostrarDescripcion are declared on DexBase as virtual or abstract and overridden, not hidden with new in a subclass. If they are hidden, calling them through the base would quietly run the base version. I also need to check that Mostrar accepts a DexBase, or a type above it.

The test helpers get the same treatment. Dialogo<T> and Mensaje both run a 50 ms timer that looks for a visible open form and acts on it. I fold that loop into one non-generic Dialogo that takes a predicate and an action. Dialogo<T> matches on the type, and Mensaje matches on the MessageBoxForm name and reads msgbox_text. A test should pin down, for each of the four entry points, that the right Dex becomes visible, that the number is the newest entry in its history, and that the description shown is for that number.